In the IL emitters that convert between DBNull and nullable values, the branch labels have misleading names: one called "null" actually marks the path where a value is present. The emitters also mix English and Spanish label names. Names should match the actual branches, with no change in behaviour.

In this emitter I load the value, compare it by reference with DBNull.Value using Ceq, and Brfalse to etiquetaNulo. Ceq leaves 1 for DBNull, so the jump happens when the value is not DBNull. The code at that label reloads the value and calls metodoConversion, so it is the conversion path. The fall-through declares a local of type T? and then branches to etiquetaFin, which is probably the null case. The name says the opposite of what the label means. I considered switching to Brtrue and swapping the two blocks so the old name would be correct. That would change the emitted IL and risk a stack imbalance, so renaming the label to etiquetaConValor is the safer fix.

The sibling emitters follow the same pattern and get the same names. labelInicio/labelFin and isDbNull/end become etiquetaConValor and etiquetaFin. The comment that names isDbNull must be updated too. The redundant ConstructorInfo and FieldInfo casts on the builders can also go, since the Emit overloads should accept the builders directly. That still needs a compile check. The generated IL should not change. Tests should confirm that DBNull still produces an empty T? and that a real value still comes back converted.